Trafo general data is loaded through a second, complete persistent store that PersistentData builds just for that purpose, then initialized in full. The trafo general table should sit in the same shared persistent store as everything else, while still being loaded and cached apart from the MCSD general data.

Today PersistentData.TrafoGeneral lazily creates a whole second Persistent object, theTrafoPersistent, and calls Init on it. That builds every Per* helper a second time, only so that its PersistentGeneral can be loaded with "Trafo" without overwriting the general collection already held in thePersistent. The only real need is a second general slot. So in Persistent I add a dedicated PerGeneral field for trafo, expose it through an internal property next to PersistentGeneral, and create it during initialization the same way perGeneral is created, with ThePersistent set back to this. I prefer this to keying one PerGeneral by loader name, because it matches how perTrafoDerating and perMCSDDerating are already kept side by side.

PersistentData then drops theTrafoPersistent and has TrafoGeneral load the new slot with "Trafo" only when its ColGeneral is null. Because that null check is kept, the load still runs once and is cached. A test should pin down that TrafoGeneral and the MCSD general accessor return separate collections, and that calling TrafoGeneral twice does not reload.